The EDI invoice exports report problems such as a missing own GLN, missing recipient GLNs, a missing delivery note number, missing tax numbers or a missing EAN code by raising a log message. In the invoice writers these calls do not go through the class's message event by its declared name, so they do not work as a proper event raise. I want every invoice format to raise its log messages through the event itself, so subscribers such as the transfer log receive them, with the same texts, icons and abort behaviour as today.

Each invoice writer in this partial EDI class checks its inputs while it builds the EANCOM segments. When something is missing, it calls RaiseEvent MessageEvent with a German text, an empty second argument and an icon from frmTransferImport.LogIcons. Some checks then return False and stop the invoice: the recipient, goods-recipient and own GLN checks for the NAD segments, the Lager/Strecke check and the EAN check. Others only log and carry on: the GLN check before UNB, the free-field delivery-note check and the two tax-number checks.

The cause is the name used after RaiseEvent. In Visual Basic, an event declared as Message gets a hidden backing delegate field named MessageEvent. RaiseEvent has to name the event, not that field. The writers probably mean to raise the class's Message event and have been pointing at the backing name instead. I still need to look at the declaration in the shared part of the class to confirm the event is called Message and that its signature takes the text, the second string and the icon in that order.

I could invoke the backing field directly, with a null check, or add a small helper such as a protected OnMessage method and call it everywhere. Calling the field bypasses the language's own raise mechanism and relies on a compiler-generated name. A helper would add indirection for no real gain, since RaiseEvent already does nothing when there are no handlers. The simplest consistent fix is to raise Message directly at every call site and leave the arguments exactly as they are.

This is not limited to one file. The same MessageEvent pattern appears in every format-specific invoice writer of the partial class, including the variants that write D:96A and D:01B headers, so all of them change together. In one writer, the "BestellNr" and "Lieferscheinnummer" info messages change the same way. A project-wide search for MessageEvent should come back empty afterwards. I should also check that no handler or other caller refers to the backing name. Handlers attached with AddHandler or Handles use the event name, so they should be unaffected, but that still needs a look.

Behaviour must not shift beyond the event raising. Message texts, the empty second argument and the icon per call stay the same. That includes the places where the same situation is logged as Error in one writer and as Info in another, such as "keine Lieferscheinnummer im Freifeld angegeben". Which checks return False and which continue also stays as it is. In the writer above, the EAN check still runs after the LIN segment has already been written, as its comment notes, and I am not touching that order here.

For tests, the project must build cleanly with no reference to MessageEvent left. Then I would attach a handler to Message on an EDI instance and run an invoice with an empty own GLN. The handler should receive "eigene GLN Nummer wurde nicht angegeben" with the Error icon, and the NAD+SU check should return False. A second case should leave the delivery-note free field empty and assert that the handler gets "keine Lieferscheinnummer im Freifeld angegeben" while the writer continues. A run with no handler attached should still complete without an exception.